When compressing an encrypted file, the empty marker file created in the temp folder has a name that embeds an encrypted form of the user's file password. The name should not carry anything derived from the password, and its length should not grow with the password.

Right now strRandomFN is built from siv.TempFolderPath plus three bracketed hex groups: the key from a fresh MyCryptographySymm, its IV, and the result of MySymmEnc(strFilePassword). An empty file is written under that name and passed as the last argument to CompressFilesEncrypted along with the real password. The password already reaches CompressFilesEncrypted directly, so the marker name does not need to carry it. Including it only puts password-derived bytes into a file name, and it makes the name longer as the password gets longer, which can run into path-length limits.

I am keeping the key and IV groups as they are and dropping the third group. Whatever reads this marker name later, probably during extraction or checking, may expect three bracketed groups. I still need to find that code and change it to accept two. A test should confirm that the marker name has exactly two hex groups and does not change with the password. It should also confirm that an archive made this way still opens with the right password.